The start-over panel no longer builds against the shared types it uses, which have since been renamed. The password rule factory now describes intent, whether a new password is being set, instead of whether empty input is allowed. The step, dialog-content and dialog constructors have new parameter names, and the guard verdict for a locked app has a new name. The panel should build again and behave as before: check the operator's existing password, show the same closing steps, and open the same typed-word confirmation. Refusals should still read as "locked" or "not allowed".

The panel view model calls shared APIs by names that have changed. PasswordRule asks InputRules.Password for a rule with allowEmpty: false. RestartSteps builds each StartOverStep with a named complete argument. Both guard-refusal paths compare outcome.Verdict with GuardVerdict.Locked. The confirmation builds a ConsequenceDialogContent with lower-case named arguments such as title, note, command, mustType and credentialAvailable, and hands ConsequenceDialogViewModel an execute callback. None of these names exist any more, so the file does not compile.

The password rule matters most, because the new parameter carries a different meaning. The new factory takes settingNew, and other view models in the project pass settingNew: true when an administrator picks a fresh password and PIN. Here the operator types the password they already have to confirm a destructive action, so settingNew: false is the right value. Passing true would probably hold their existing password to the rules for choosing a new one. Whether an empty field is refused is now decided elsewhere. The dialog already keeps the confirm button closed until the password is non-empty, so I don't need to rebuild allowEmpty here.

The dialog content maps across mostly one to one. Title, Consequence, ConfirmLabel, CancelLabel, AcknowledgeText, ConfirmationWord, ExtraGate and ExtraGateReason take the values title, note, command, cancel, danger, mustType, credentialAvailable and credentialMissing held. The cancel label and acknowledgement text stay null, the word to type stays "RESET", and the extra gate stays the password-length check with the NeedsPassword text. The one that takes thought is confirmRequiresPassword: true. The new record has no such flag; the password is enforced through ExtraGate. The remaining boolean is IsDestructive, and wiping the business and restarting is the most destructive thing the app offers, so true belongs there. The dialog view model's execute becomes confirm, still pointing at RunAsync with the captured dialog, and cancel still goes to CancelDialog.

The steps keep their order and done flags. The first three are done and the clearing step is not. The only difference is the argument name Done, which suggests StartOverStep is now a positional record. For the verdict, I rename the comparison to GuardVerdict.LicenceLocked in both places, when the count starts and at confirm time. Each still maps to StartOverRefusal.Locked and everything else to NotAllowed, and each still drops the counted survey so CanStart stays false.

I considered adding shims or overloads with the old names on the shared types to keep this file unchanged. Other view models, such as the customer seller panel and the onboarding administrator page, are already moving to LicenceLocked and settingNew. Keeping two spellings would let the old meaning of allowEmpty drift away from settingNew, so updating the callers is cleaner. Other call sites that still use the old names need a look too, since those files will fail the same way.

Tests should pin down a few things. The password rule accepts an existing password that would fail new-password rules, if the policy has such a difference. Confirm stays disabled until both RESET is typed and the password is non-empty. The dialog is marked destructive. A LicenceLocked verdict at either point gives StartOverRefusal.Locked and clears the count, while any other non-executed verdict gives NotAllowed. RestartSteps should list four steps with only the last not done.